If a validation on a ZipFileValidator is started and then cancelled, a later synchronous validation of a good archive on the same validator wrongly returns false. Also, when the async validation finds an empty path or missing file, completion listeners get a null result instead of a failed one.

The synchronous path builds a task that gets no token of its own, so it probably checks the validator's shared _CancellationToken somewhere inside. After Validate() and Cancel(), that field likely still holds a token that is already cancelled. The token source itself is probably cleared, so nothing resets the field, and the next SyncValidate starts out cancelled and returns false for a valid workspace archive. I only want to reset the token when _TokenSource is null. If a source is still present, its token may belong to a run that can still be cancelled, so I leave it alone. Setting CancellationToken.None is simpler than creating a fresh source that no one will ever cancel.

In the async continuation, ante.Result is null when the path is empty or the file is missing, and that null goes straight to OnValidationCompleted. I will pass a failed ZipValidationEventArgs instead, built from false, FilePath and an empty string, so handlers always get an object. The new test covers the first case: it runs Validate, then Cancel, then expects SyncValidate to return true for a real workspace zip.